The cyclic online read loop misbehaves in three ways. When a status parameter's post-check fails, the command reports an error and returns, but online mode is left running. Auto tree parameters are registered from the command's stored directory tree nodes rather than the nodes just collected for this run. While no received read/write parameters are pending, the loop sleeps in a way that can stall whoever delivers them. Online reading should stop cleanly and react promptly.

When autoTreeDep is set, registerAutoReadOnlineTreeParameters is passed this.m_onlineDirectoryTreeNodes, even though the method has just built loc_onlineDirectoryTreeNodes. The field can be stale or belong to an earlier run, so I pass the local. When m_commParamsToReceivedReadWriteParamsAssignment is empty, the loop calls Thread.Sleep(updateFrequence) and continues. I replace that with Monitor.Wait on the same collection with the same timeout. It keeps the upper bound on the wait, but a producer that pulses the collection wakes the loop early. While waiting, the lock is released, which Thread.Sleep would not do. Monitor.Wait throws unless the thread owns that monitor, so I still need to confirm this spot runs inside a lock on the collection. I also need to check whether producers pulse it; without a pulse the behaviour is only a timed wait.

When a status parameter's post-check fails (PostCheckFailed with statusFlag true), the code calls setError and returns from inside the loop. The comment says such returns leave cleanup to the finally block, but stopOnlineMode is only called after the loop. So I call stopOnlineMode with the pre/post check handler before that return and update the comment. A test should check three things: online mode is stopped after a failed status post-check; tree parameters come from the freshly collected nodes; and the empty-queue wait ends early when the collection is signalled.